The follower detection and movement code works, but its local variable names make it harder to read than it should be. The follower being captured is named as if it were a throwaway temporary, even though nearly every line of the capture logic is about it. In the movement system, names like "result", "randomStep"/"randomStep2" and "gameObjectLook" hide what the values are: a speed, per-axis jitter, and the child transform that gets rotated. I want these locals renamed to say what they hold, with no change in behaviour, so future fixes to capture and movement are easier to review.

The detection loop scans a collider buffer, stops at the first null slot, and pulls a FollowerComponent from each collider. It reads whether that follower already has a leader, decides whether it is magnetizable, spawns a heart or broken heart, adds it to the detecting leader, removes it from the old one, may kill the old leader if it is active and left with no followers, gives the follower an initial push, makes its rigidbody dynamic and its collider solid, and finally reassigns currentLeader. All of this revolves around one object, yet it is called tempFollower, and the flag is tempFollowerHasLeader. The "temp" prefix suggests a short-lived scratch value, when it is really the subject of the whole block.

The fix is a plain rename: tempFollower becomes follower and tempFollowerHasLeader becomes followerHasLeader. I am deliberately not restructuring the block, for example by pulling the heart logic or the kill logic into helper methods, even though the nesting invites it. Mixing a refactor of control flow with a naming cleanup would make the review much harder, and the ordering here is delicate. The has-leader flag is captured before AddFollower. RemoveFollower, the activeSelf and FollowersCount check, killedBy, and both KillPlayer calls all still go through currentLeader while it points at the old leader. It is only reassigned further down. A pure rename keeps every one of those reads exactly where it is.

The main thing to check is collisions. I need to confirm nothing else in that method or its enclosing scope is already called follower, such as a field or another local in an outer loop. In C# a local that conflicts with another local in an enclosing scope fails to compile, but a field with the same name would be silently shadowed. So I should look at the class's members before settling on the name. The same check applies to followerHasLeader. Since the compiler catches local conflicts, a clean build is most of the verification.

In the movement system I apply the same treatment. result becomes speed, because it is the per-follower seed times followerBaseSpeed and scales the normalized direction. randomStep and randomStep2 become jitterX and jitterZ, because they are added to the x and z components of the target slot. gameObjectLook becomes lookTransform, because GetChild returns a Transform, not a GameObject, and it is the object whose yaw is set. That file already uses a local named follower inside its loop, so the new name in the detection code matches existing usage. I also need to make sure jitterX, jitterZ and speed don't clash with anything there.

For edge cases, behaviour must stay identical. The NaN concern noted around math.normalize on a zero offset is untouched, because only the multiplier's name changes. The jitter is still drawn fresh every frame from the same range. I am not trying to fix or change any of that in this pass.

For testing, there is no new behaviour to pin down. What matters is that existing coverage of capture still passes unchanged. That covers free followers always being taken, and Stay mode allowing theft. Outside Stay mode, only a strictly higher-level leader may steal, and a leader never takes its own followers. A leader reduced to zero followers is killed once, only while active. If such tests are thin, a quick scene check of a steal and an elimination would confirm nothing shifted.